The Defend mode score-milestone announcements pass a bare number, 24, as the sound layer to play. That magic number is hard to read and easy to get wrong. The sound layer should be named in the same way as other sound-layer calls in the project, so the intent is clear and stays in step with the sound setup.

In DefendDataControl, each score milestone (multiples of 100000, 10000 and 1000) calls InformationManager.SetSoundType(24, 1) before adding the comment and the message. The 24 is a sound layer index, and it happens to match the message id 24 used in the first branch, which makes it easy to confuse with those ids. The other branches use message ids 23 and 22 but keep the same sound layer, which shows the two numbers mean different things. I'll pass SoundLayerIndexEnum.Info instead, the same way WarningControl now passes SoundLayerIndexEnum.WarningBig to PlayLayerSound.

The message ids in AddComment and Add stay as plain numbers, because they are not sound layers. I still need to check that SetSoundType takes the enum, or has an overload that accepts it, and that Info maps to index 24. Otherwise the milestone sound would change without anyone noticing. A test should confirm that every milestone branch still plays the same sound layer as before.